Two gaps in endless mode. First, EndlessModeLeaderboard.Instance hands back a board that is not ready until someone remembers to call Init(), so any caller that forgets gets an unusable leaderboard. The board should be ready from its first use. Second, the "show" command's endless-mode line does not say which tiles are exits. That line should list the exit tiles so tests can check where the level can be left.

Right now the Instance getter builds a new EndlessModeLeaderboard lazily but does not initialize it. The Job2 test calls board.Init() by hand before it asserts that State is States.Ready. I want initialization to happen inside the getter, right after the instance is created. Then every caller gets a ready board without an extra step, and Init runs only on that first creation and not on later accesses. With that in place, the test should drop its explicit Init() call and still expect Ready straight after reading Instance. That pins down the new contract that first use is enough. I still need to look at other callers that call Init() themselves. A second Init after the getter has already run it could reset state or repeat setup work.

For the exit tiles, BoardText prints the endless line with the profile, seed, size and pieces. I'll append "; exit tiles " and the ids of the tiles in zones whose name contains "_ExitZone_". That name match is a convention I'm relying on, so the zone naming needs checking. In EndlessLevel, the ordered assertion should expect "; exit tiles " after "ExitRoom" and before the Confirm deployment button. The substring the helper returns then carries the exit tiles too, so the tests comparing levels by seed also cover where the exits are.